On the operation log report, the cashier, module and action dropdowns never get any options. They sit empty, so nobody can narrow the log down, even though the queries already react when the selection changes. Each dropdown should start with an "all" entry (全部收银员, 全部操作模块, 全部操作功能). Below it should come the known cashiers, the modules that actually appear in the log, and the possible log actions. A second log report screen with the same three dropdowns needs the same choices, so the two screens don't drift apart.

Right now the constructor subscribes to the theme change, hooks btnQuery, the pager and the date picker, and wires SelectedIndexChanged on cbxWorker, cbxModule and cbxAction to OnSelectedIndexChanged. Nothing ever fills those combo boxes, so the filters have nothing to select. Another report screen has the same three controls and the same gap. The sales report form next door fills its own filters with SalePlantEx lists via BindDataTable and, for its pay mode, cashier and guide filters, puts an "all" item with no Value first. I'll follow that convention so the query code can treat an empty value as "no filter".

I'll make one internal static BindFilters(ComboBoxEx worker, ComboBoxEx module, ComboBoxEx action) on this class and have both log screens call it before they attach their event handlers. That gives one source of truth instead of two copies. Cashiers come from OrderUtils.GetAllCashier(), with text set to the name and value set to the worker number.

Modules have no fixed enum, so I'll read them from the data: a distinct select of module from pos_log where module is not null, through Global.Instance.OpenDataBase in a using block. That way the list only offers modules that have really been logged.

Actions come from the LogAction enum, mapped through Name(). I'll call Distinct() in case several enum members share a display name, and use that name as both text and value. The query side probably compares against the stored display text; that still needs checking.

Binding runs before the handlers are attached, so filling the lists shouldn't fire OnSelectedIndexChanged and start a query during construction.

A test should check three things: the first item of each list is the "all" entry with an empty value; the module list contains no null entries and no duplicates; and both screens get identical options.